The board layout code in Test is full of redundant explicit casts. Every place that positions a unit, including the initial fill, the four directional move routines and the spawning of new pieces into empty cells, wraps integer grid arithmetic in (float)(...) before passing it to a Vector3 constructor. The casts add noise to already dense expressions and make the grid math harder to read and compare. The goal is cleaner, consistent positioning code that reads naturally, with exactly the same on-screen placement of every unit, and in line with similar cleanup elsewhere in the project.

Right now every unit position in Test is computed as something like new Vector3((float)(-380 + gridPos.X * 254), (float)(326 - gridPos.Y * 220)). The same pattern appears in the board setup loop, in the endPosition calculation inside each of the four move branches (two keyed on targetY with column index i, two keyed on targetX with row index i), and where a new piece is placed at emptyPositions[index]. The arithmetic is integer: an origin of -380 and 326 plus a per-cell stride of 254 horizontally and 220 vertically. The result is then cast to float because Vector3 takes floats.

That cast is unnecessary. C# converts int to float implicitly, so passing the integer expression straight to the two-argument Vector3 constructor gives the same value. The product and sum are computed in int either way, because the cast is applied to the whole parenthesised expression and not to an operand, so the evaluation order and any overflow behaviour are unchanged. The magnitudes involved are tiny, so the float representation is exact. Dropping the casts is a pure readability change. I am keeping the expressions otherwise identical rather than pulling the grid-to-position math into a helper. A helper would be the natural next step given six near-copies, but it widens the scope beyond removing noise, and the same sweep in other classes is only removing redundant casts as well.

Those other classes get the same treatment. PopupOptions drops (float)step where it is multiplied by the float m_space. FuryOrbs and LanguagePanel drop the as GameObject and (GameObject) on GameObject.Instantiate, since the generic overload already returns the template's type. None of that touches this file's logic, but it keeps the style consistent across the codebase.

The only edge worth a thought is whether removing the outer parentheses could change precedence. It can't, because each expression is a single constructor argument. Nothing else in Test needs to change: the names, sprite names, enabled flags and highlight/merge handling stay as they are. A test should pin down that after initialisation, after a move in each direction, and after a new piece spawns, each unit's localPosition equals -380 + X*254, 326 - Y*220 for its grid cell. A quick play session confirming tiles land and slide to the same spots as before would cover it.